The event argument type carried by the folder and item selection events has a meaningless name, KFBDCNLMFIGBKJAPOJAOPGOLOEGDKIDDJMHG. It appears in several places: the FolderSelected event, ItemSelected, and the selectedEntryChanged event. Anyone subscribing to these events or reading the handler code cannot tell what the type represents. Give the type a descriptive name that says it reports a change in the selected entry. Use that name consistently wherever the events and their handlers refer to it. This makes the selection events understandable and easier to maintain, and selection behaviour must not change.

Today FolderSelected is an explicitly implemented event. Its add and remove accessors use a lock-free loop. Each reads the backing field LMKCFFNIMMOJGBCFCOMDCHCDLJDCNCNLPBLJ, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange. The loop retries until the field still holds the value it read. Every declaration in those accessors spells out System.EventHandler<KFBDCNLMFIGBKJAPOJAOPGOLOEGDKIDDJMHG>, and so do the casts. The type name tells a reader nothing about the events.

The argument class is an empty internal class deriving from EventArgs. It appears as a nested class in more than one place: in the type that declares ItemSelected, and in the type that declares selectedEntryChanged alongside the JBGCLEJNKDMPNGPGBHMEACHGFDKCIPCFBFLA wrapper event. The fix is to rename that class to SelectedEntryChangedEventArgs and update every reference. The empty class stays empty.

I considered replacing the custom argument type with plain EventArgs, since it carries no data. That would change the event signatures and break handlers typed to the specific class, and it would drop the option of adding selection data later. A rename keeps the shape and only makes the meaning clear.

In this file the change is mechanical. The event's declared type, the three locals in each accessor, and the casts on the results of Combine and Remove all move to the new name. The concurrency logic stays exactly as it is. The CompareExchange loop, the reference comparison that ends it, and the NoInlining attributes on the accessors should not change at all. The backing field also has to be retyped. Its declaration lies outside the part I am editing, so I need to find it. Otherwise the ref argument to CompareExchange will not match the delegate type and the code will not compile.

Because the class is nested and defined more than once, I need to check which definition this file's references resolve to. Every declaring site has to be renamed together so no stale references remain. Any handler methods elsewhere whose parameter is typed to the old name also need updating, and I still have to search for those.

Behaviour is unchanged, so a successful build is the main check. A small test is still worthwhile. It should subscribe two handlers to FolderSelected, raise the event, and confirm both run. Then it should unsubscribe one and confirm only the other runs. That pins down that the add and remove accessors still combine and remove delegates correctly under the new type.